When the version probe hits a server whose redirects form a loop, such as A to B to A or a page that redirects to itself, it follows them forever and recurses until the stack overflows. It should stop following a redirect chain that revisits a target or grows too long, so one misconfigured server cannot crash the client.

Today, when GetVersionInfo gets a redirect, it sets Url to the redirect target and calls itself again. Nothing tracks where the chain has already been, so a cycle or an endless redirect chain recurses without bound. I want to keep the recursive shape, since each hop replacing Url is behaviour callers probably depend on. So I add an instance field holding the set of URLs visited in the current chain. The outermost call seeds it with the starting Url. Each hop adds the target, and I only recurse when the target is new and the set holds at most MaxRedirectHops (50) entries. A finally block clears the field, but only in the outermost call, so the next probe starts with a clean set. Passing the set down as a parameter would mean changing the signature, which the field avoids.

When a hop is refused, Url stays at the last target that was followed. Control then falls through to whatever comes after the redirect handling. I still need to check that this path gives a sensible failure rather than a misleading result. Because the set includes the starting URL, a self-redirect is caught on its first hop. The field also makes concurrent probes on the same instance unsafe, so that is worth a look too. Tests should cover several cases: a two-node cycle that ends without overflow, a page that redirects to itself, a long chain that is cut off at the limit, and two probes in a row that each start with a fresh set.